Every obstacle chip (moss, toaster, candle, alarm clock, fruit box, bottle, coffee tray, cap, garden box, popcorn bag, turtle) repeats the same "never matches, hit by adjacent match, explosion counts as a colourless adjacent hit" behaviour. That copy-paste invites drift whenever a new obstacle is added. The shared rule should live in one place.

Right now each obstacle class derives straight from Chip. Each one carries its own copy of DoMatch returning false and DoExplode forwarding to DoMatchNear(-1). Toaster and Candle also copy the plain DoMatchNear that just calls Crush. Moss is the same: DoMatch returns false, DoExplode calls DoMatchNear(-1), and its own DoMatchNear sets _crushed and crushes. The behaviour is identical everywhere. Only what DoMatchNear does differs.

I'll add an abstract ObstacleChip between Chip and these classes. It holds those three defaults, with Crush as the default DoMatchNear. Moss keeps only its DoMatchNear override. Its explosions still reach that override through the inherited DoExplode with -1, so _crushed is still set. Turtle relies on -1 to skip its colour filter, so the -1 convention must stay exactly the same. A composition helper would still leave each class overriding the three hooks, so a base class is the lighter choice.

Tests should pin down that blowing up Moss still marks a crush and stops the spread. They should also check that Turtle still dies to explosions whatever its colours. Other obstacle-like chips probably need a look, in case they should move too.